The Trial script carries some needless noise. The lawyer choice stores its acquittal chance through a throwaway local variable, and the verdict pause qualifies its own constant with the class name. This is part of a broader tidy-up of redundant locals and casts, and behaviour must not change.

Right now OnLawyerPicked computes the acquit chance from a switch on the LawyerMenu.Choice into a local named acquit, and then copies it straight into _acquitChance. The local has no other use. I can assign the switch expression directly to the field. The three arms stay as they are: PublicDefender uses GetAcquitChance(0.48f, 0.06f), Lawyer uses (0.66f, 0.07f), and the default uses (0.84f, 0.08f). The verdict stage sets _waitMs from Trial.VerdictScreenMs from inside Trial itself, so the class prefix adds nothing and I drop it.

The same kind of cleanup is going into the other scripts. There I am removing redundant casts, unused locals and hand-written null checks on delegates. Neither edit in this file changes when or what gets assigned. The FadeOut and camera cleanup that follow still run in the same order. A check only has to confirm that each lawyer choice still yields the same acquit range and that the verdict pause lasts VerdictScreenMs.